The installer's Engine class computes SHA-256 checksums with its own private helper. ResourceCompatibility has a private helper with exactly the same body. Keeping two copies of the routine that decides whether payload, backup and written files match their lists is a maintenance risk. If one copy changes in formatting or algorithm, backups and the build list could stop agreeing with the resource checks. I want one shared definition of the hash used everywhere in the installer. Behaviour must stay the same: the same lowercase hex digests and the same error messages.

Engine currently declares a private static Hash that runs SHA256 over a byte array, converts the result with BitConverter.ToString, strips the dashes and lowercases it. ResourceCompatibility carries a private static Hash with the same body, token for token. Engine uses its copy in five places. ReadList compares each file's digest to the sha256 attribute of the list XML. Backup writes that attribute for every file it copies. Write re-reads each file after writing it to the device and compares its digest with the in-memory bytes. SelfCheck prints one line per build file, the path followed by its digest.

The problem is duplication, not a wrong result. Both copies produce identical strings today. Because they are separate, though, nothing stops one from drifting, for example to uppercase hex or a different algorithm, while the other stays put. If Engine's copy drifted, existing backup.xml files and the Payload build.xml would fail ReadList. If the two merely disagreed, a digest written by one part of the installer would not match one checked by another. I would rather the installer had exactly one notion of a file checksum.

There are two ways to share it. I could pull Hash into a new small utility class. Or I could make the existing ResourceCompatibility.Hash internal and delete Engine's copy. The second is the smaller move. ResourceCompatibility already sits next to Engine and Engine already depends on it, since Check calls ResourceCompatibility.MatchFactoryProfile. It adds no type and touches only one access modifier. Internal is enough because both classes live in the same assembly; nothing outside needs the hash. A dedicated helper class would be tidier if more callers appeared, but for two users it adds a file for little gain. I could also go the other way and have ResourceCompatibility call Engine's copy. That would make the resource-parsing code depend on the installer engine, which is the wrong direction.

In Engine the change means deleting the private Hash and pointing every call site at ResourceCompatibility.Hash: ReadList, Backup, Write (both sides of the comparison) and SelfCheck. The exception messages, the "Сборка v22.11.4" header and the final "Все контрольные суммы совпадают." line all stay exactly as they are. Only the name of the called method changes. I should search for any other unqualified Hash references in Engine before compiling, because any I miss will fail to build once the private method is gone. That is at least loud rather than silent.

Edge cases come down to preserving the output format. Digests must remain lowercase, 64 hex characters, with no separators. Otherwise every existing backup.xml and build.xml would fail their checksum comparison in ReadList. Since the body I keep is identical to the one I remove, this holds. An empty byte array still hashes to the standard empty-input SHA-256. The null case never reaches Hash, because ReadList and Backup check for null first.

A test should pin the exact digest string for a known input, such as an empty array and a short fixed byte sequence. That way any future edit to the shared helper that changes its format fails immediately. A round trip is also worth covering: Backup followed by ReadList on the produced backup.xml should succeed. Corrupting one backed-up file should raise the checksum-mismatch IOException. Finally, SelfCheck against the payload should produce the same text it produced before.